This is a readability cleanup in the MultiShortcut plugin, and it should change no behaviour. The private method that hides the media center window is spelled "HideMPWidow", which is a typo that makes the method hard to search for and easy to mistype. The configuration routine also keeps its Config form in a local variable named "szp", which says nothing about what it holds. I want both names to read clearly so later maintainers can follow the code.

The configuration routine first checks that the language file is present. It then builds a Config form in a local called szp, gives it the property grid through a ConfigWrapper, sets the localized caption and button texts, and fills VarVersion with the assembly version cut to its first three characters. After that it shows the form modally. When the result is DialogResult.OK, it runs the chain of Control* checks. Separately, StartProcess calls HideMPWidow when newProcess.Start() returns true. That method hides the window only if m_HandleMPWindow is set and _MPWindowHidden is not yet set.

I'm renaming szp to dialog, because it is the dialog being configured and shown. I'm also fixing the typo so the method becomes HideMPWindow. I'm changing nothing else: the Substring(0, 3) trimming, the check chain, and the try/catch that rethrows all stay as they are. They aren't what this cleanup is for, and touching them would blur a change that should be purely mechanical.

The method is private, so its callers can only be in this class. StartProcess is one caller. I still need to search the rest of the file for any other call to the old name and update it, so the build doesn't break. I'll also check comments for any mention of the old spelling. The local variable is confined to its own method, so renaming every use of it inside that method is enough. No test needs to pin down new behaviour. The build passing, plus a quick run that starts a shortcut and confirms the window still hides, is enough.